In the gradient brush code, the local that holds the number of gradient stops is named `num`. Similar vague locals appear elsewhere, such as `a` and `index2` in the component-name rewriting helper and `num` in `GradientStop.SplitStops`. The names say nothing about what they hold, which makes the reversal and indexing logic harder to read and check. Please give them descriptive names without changing behaviour.

Today the method splits the stop array into `colors` and `positions` with `GradientStop.SplitStops` and stores `colors.Length` in `num`. If `reverse` is set, it builds mirrored arrays. Colors are reversed. Interior positions become one minus the mirrored offset, and the ends are forced to 0 and 1. Then `startColor` and `endColor` are read from `colors[0]` and `colors[num - 1]`. The name `num` hides that it is the stop count, which matters because the code relies on at least one stop existing. I rename it `count` and update the comment that mentions `colors[num - 1]` so it still matches the code. I keep the logic unchanged and don't rewrite the loop with Array.Reverse, because this is meant to be a pure rename with no behavioural risk.

For consistency I do the same in `SplitStops`, where `num` becomes `count`. In the component-type helper, `a` becomes `prefixes` and `index2` becomes `segmentEnd`. Every use has to change together, including the range test `i < count - 1` and the end assignments. No behaviour changes, so existing tests should pass as they are. A useful one would check that reversing three stops at 0, 0.3 and 1 gives 0, 0.7 and 1 with the colors swapped.